The "Danh mục loại giấy tờ theo khóa học" screen is set up as if it were a second copy of the document-type catalogue, with code, name, training system, order, required and group columns. It does not show that its table, svLoaiGiayToKhoaHoc, links document types to intake years. The screen should let staff pick an intake year and a document type, keep each type from being listed twice for the same year, and show the newest intakes first. Until then, staff cannot set which documents each intake must submit.

Right now Khai_bao points the screen at svLoaiGiayToKhoaHoc but uses ID_giay_to as key, Ma_giay_to/Ten_giay_to as code and name, ID_he as both scope and filter, and STT for ordering. It also adds Bat_buoc and Nhom columns. Those are the attributes of the document type itself. The link table probably stores only its own key, the intake year and a reference to the type. So the grid and the duplicate check are built on columns that don't describe this table, and I should check the real schema to confirm.

I'll give the screen its own key, ID_giay_to_khoa_hoc, and two columns. Khoa_hoc is an integer. ID_giay_to is a Danh_muc combo over svLoaiGiayTo. There is no code column. ID_giay_to serves as the name column, scoped by Khoa_hoc, so Dem_trung rejects the same type twice in one year but allows it in other years. I'm not using Khoa_hoc as Truong_loc because that filter is described as a Danh_muc column and Khoa_hoc is an integer. Document types are per training system, so two can share a name. The combo therefore shows the type name followed by Ten_he. It uses a LEFT JOIN with COALESCE so types without a system still appear, ordered by system and STT. CONCAT is not available on every SQL dialect, so I need to check that it works on the server we use. Sorting by Khoa_hoc DESC, ID_giay_to puts the latest intake on top.

A test can build the form and read Bang, Cot_khoa, Cot_ma and Cot_ten. It should confirm that Cot_ma is empty and that Ds_cot holds exactly Khoa_hoc and ID_giay_to, and ideally check those names against the table's columns. It should also pin down the duplicate rule: a repeated type within one year is rejected, and the same type in a different year is accepted.